The customer contact view under WebInfo still reads every field through the old per-type helpers: one for text and one for numbers. The other business objects are being moved to a single name-keyed way of reading values, and this class is now out of step with them. It should read its fields the same way they do, with each property stating the type it returns. Callers must see no change: MasterCustomerId and the other text fields still come back as strings, SubCustomerId as an integer, and HasPrimaryPhone as it does today.

Right now every read-only property on this view except HasPrimaryPhone returns its value through GetterChar or GetterNum, passing the column name as a string. All of them use GetterChar except SubCustomerId, which uses GetterNum and is exposed as Integer. HasPrimaryPhone is the exception: it returns the Friend field _HasPrimaryPhone and does not read the row at all. The comments on SubCustomerId and HasPrimaryPhone name the two helpers outright.

The reason to change this is consistency with the rest of the accessor work. Related classes are dropping their older access routes, such as the TypeMap keys passed to GetProperty and SetProperty, the ValueReturnTypes.NameStringValue argument, and the GetterAuditable calls, in favour of Getter and Setter keyed by name. GetterChar and GetterNum are the last type-specific helpers this class depends on. They are probably being retired along with the others, so this class needs to stop calling them.

I plan to use the generic form, Getter(Of String) and Getter(Of Integer), and not the plain untyped Getter("Name") that the reviewer and volunteer classes use. Those classes return through an untyped getter and leave the conversion to the declared return type. Here the old helpers carried the type in their names, and keeping that type at the call site preserves the intent. It also keeps the conversion in the base object and not in an implicit cast on each return. The column names do not change, and that is what counts, because the comment in the MasterCustomerId getter says the string has to match the column in the row or schema.

The cases I am least sure about are nulls and numeric conversion. GetterChar may well have turned DBNull into an empty string, and GetterNum may have turned it into zero, or widened a Decimal or Int64 column into the Integer SubCustomerId returns. I need to look at how Getter(Of T) handles DBNull, Nothing and a column type that does not exactly match T. If it casts directly, not converts, a null PrimaryFaxAddress or a decimal SubCustomerId could start throwing or returning Nothing where it used to return a value. The UserDefinedField properties and the phone, fax and email fields are likely to be empty in practice, so they matter most here.

No property's name, type or interface binding changes, and HasPrimaryPhone keeps returning the Friend field. I will update the two comments that name the old helpers so they point to Getter instead. The call sites elsewhere in the project that use GetterChar or GetterNum still need checking before the helpers can be removed.

A test should load a row with every column filled and confirm that each property returns the same value as before. It should include SubCustomerId as a correctly converted Integer alongside MasterCustomerId. A second row with nulls in the optional text columns and in SubCustomerId should pin down the null behaviour, so that any difference from the old helpers shows up deliberately and not by accident. A third check should set _HasPrimaryPhone and confirm that HasPrimaryPhone still returns that field and not a column value.